Interstitial ads on Android can only be requested once per session. After the first request, whether it loaded or failed, later requests do nothing, so the game never gets a second ad or a retry. Readiness also reflects SDK initialisation rather than whether an ad is actually loaded.

Right now RequesInterstitial_Android starts a load when show is true and requesAds is false, then sets requesAds to true. Nothing ever clears it. OnInterstitialAdsLoaded and OnInterstitialAdsFailedLoading only set show and, on failure, m_IsShowing, so one request locks out every later one. This holds even after a failure, which is exactly when a retry matters. IsInterstitialReady_Android returns GoogleMobileAd.IsInited, which says the SDK is up, not that an interstitial is loaded.

I'll have both callbacks clear requesAds, so the flag means "a load is in flight". I'll also set it before calling LoadInterstitialAd rather than after. If the result callback fires synchronously inside that call, setting the flag afterwards would overwrite the reset and lock requests out again. Readiness becomes show == false, which is what the loaded callback sets. Tests should pin down two things. First, show, request, show produces two shows. Second, a request that fails before init, followed by Init and another request, ends with show false.